In the test host, the shell screen's account P&L header starts following the account when the shell is pushed and stops only when it is popped. It keeps following while another screen covers the shell, which is not what the real shell view does: it follows only while visible and picks up again on resume. The host should match that. Scripts also cannot set a property on a particular list row, such as "#3.IsSelected", the way a user ticks a row on the phone. Both gaps make scripted runs differ from the app.

Today Push calls ClientFinancialOverviewHeaderPO.Subscribe on a ShellViewModel right after stacking it, before ViewCreated, and Pop calls Unsubscribe after Disappear. Between those calls the header stays subscribed, even while a screen pushed on top has made the shell disappear. Push calls Disappear on the screen below and Pop calls Appear on the new Current, so those two methods already mark when a screen stops and starts being visible. The shell view ties its header to resume and pause, so that pairing is where the header belongs.

I'm moving the Subscribe call into Appear, after ViewResume and StartObservers, and the Unsubscribe call into Disappear, next to where the host drops its row subscriptions and before ViewPause. Push still runs Appear after ViewCreated and WillStart, and Pop still runs Disappear before StopObservers and ViewDestroy, so a shell that is pushed and later popped still gets one Subscribe and one Unsubscribe. A shell that gets covered and uncovered now unsubscribes and resubscribes each time, which is the point. Subscribe used to run before ViewCreated. It now runs after it, and the header may be built at a different point in the life cycle. To cover the case where it is missing, I use a null-conditional on the header as well as on the cast. I'm not adding a separate flag to guard against subscribing twice, because Appear and Disappear already come in pairs.

For the row path, Set walks the dotted path by reflection and fails on anything that is not a property. When a segment starts with '#', I resolve it with the existing Row helper. I pass it the screen, not the object reached so far, so "#N" always means row N of the screen's list. A row segment is meaningful only as the first segment, and the doc comment gets an example of that form.

Tests should check several things. Pushing a second screen over the shell unsubscribes the header, and popping back subscribes it again. A plain push and pop leaves it with no subscription. A script that sets "#3.IsSelected" changes that row's flag. An unknown property after the row segment still raises the "No property" error.